MooringUnitRate costs mooring lines and anchors, but the table and column names it reads them by do not exist today. It expects a mooring line rate table with chain, wire with swivel, polyester rope and termination columns, plus anchor rate tables for suction piles and drag-embedded anchors. Without these names the mooring unit rates cannot be looked up, so mooring costs for floating facilities cannot be produced. Please supply those names so that each one points at the correct table and column in the offshore cost database, and keep every id distinct from the ids already in use.

This file maps the names that callers use to table ids and columns. Each caller's group of names sits in its own nested static class. Table ids without a natural home are running numbers above the DataItem range: TabGsPlatformXmas through TabWiPlatformTreeRate run from 109004 to 109006, and the gas injection class's Flow takes 109007. MooringUnitRate refers to a TabMooringChainsMeta table id, to column names such as TableId_For_Cost_Chain, and to a TabMooringAnchorAndPileMeta group. None of these exist yet, so the mooring rate code has nothing to resolve against.

I'll add the line rate table id as 109008 next to the other table ids. For the columns, I'll map onto the members of the existing TabMooringChainsMeta enum. I won't invent new numbers for them, because the database already knows those columns. Diameter and cost for chain map to Moor_ChainSize and Moor_ChainCost. Wire including swivel is keyed by chain size, because a chain-and-wire line is sized by its chain. So TableId_For_Diameter_WireSwivel also maps to Moor_ChainSize, and its cost maps to Moor_WireCost. The wire or polyester line of other moorings uses Moor_RopeSize and Moor_RopeCost, and terminations use Moor_TerminationCost. Two names share one column on purpose, and that should be documented so nobody "fixes" it later.

The nested class has the same name as the enum in the DataAccess namespace. Inside it, the bare name would bind to the class itself, so every enum reference must be fully qualified. The two anchor tables have no existing ids. They get DataItem casts of 109009 and 109010, typed as DataItem because the callers probably pass them straight to the table lookup.

The numbering has to stay collision-free. The semi conversion ids, which are defined elsewhere in this namespace, start at 109011 and run to 109016. This block therefore has to stop at 109010.

A test should check three things. First, all these ids are distinct from each other and from 109004 to 109016. Second, each mooring column name resolves to the intended enum member, including the deliberate shared chain-size key. Third, a MooringUnitRate lookup against a sample cost database returns the chain, wire, rope, termination and anchor rates from the expected columns.